The drag-and-drop test for the canvas view never drops a template from the "maps" group, so nothing shows that dropping a map template creates a node with the expected children. Add coverage so that a regression in building maps from templates gets caught.

The test already drives the view by raising OnDragDrop with DragEventArgs at screen points from _view.Control.PointToScreen. It covers edit mode and a web link drop via WebDragHolder, but never drops a template from the "maps" group. I want to load that group, take its single template, wrap it in a DragHolder and drop it at a free spot on the canvas. Then I check that the newest root from _app.GetRoots() has exactly a Reason child followed by an Objection child, compared by Flavor.AsEnum. This probably assumes the maps group holds exactly one template with that structure, which still needs a look.

Afterwards I call Undo on the CommandManager. The later link drop reads _app.GetRoots()[2], so the map root must not stay in the list and shift that index. Only the test changes here.